Releasing voucher numbers back to a journal's uninterrupted sequence, when given a journal number and company, should behave predictably and be testable on its own. That matters most when the journal's header has no finance sequence: the release should report false rather than fail.

Today GeneralService has a private ReleaseVoucherNumberInSequenceByIdOnJournal. It returns true for an empty voucher list and false for a null journal. It then loads the FinanceJournalHeader by the journal's HeaderId and returns false when the header or its FinanceSequenceId is missing. Otherwise it resolves a VoucherNumberUninterruptedSequenceUpdateRequest with the header's sequence id. Because the helper is private and sits inside a large service, it can only be exercised indirectly. I plan to handle the release by journal number next to where FinanceJournalVoucherNumberUninterruptedUpdateByJournalNumberRequest is served. The helper here is then probably left without a caller, so I remove it rather than keep two copies that could drift apart.

The relocated logic must keep the same early exits: an empty list returns true, and a missing journal or a header without a sequence returns false. I also need to check that no other caller in GeneralService still relies on the helper. A test should start from a journal row that is found but whose header query returns nothing, and assert the result is false. It should also pin that the journal lookup is filtered by both the journal number and the company id.